The native engine loader checks the ACUTERH_DIR variable first, then four hard-coded install folders, and only after those the plug-in's own folder. So a stale AcuteRHEngine.dll in one of those fixed folders is loaded instead of the copy shipped next to the plug-in. The plug-in's own folder should outrank the fixed folders in every command that loads the engine. The environment variable should still come first.

Today the loader in Acute.Cmd.EarTab builds a list of directories and tries them in order. The list is ACUTERH_DIR if it is set, then E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. After those come the assembly's directory and its AcuteRH subfolder. The first folder that loads wins. That means a developer or install tree on E: or C: overrides the DLL deployed beside the plug-in, which is backwards for a shipped build. I considered dropping the fixed folders altogether, but they are still a useful fallback on dev machines. So I only move them after the try/catch that adds the assembly folders. The env variable stays first.

If reading Assembly.Location throws or returns an empty path, the catch still drops only those two entries, and the fixed folders follow as before. The comment about precedence needs rewording to match. The same reordering belongs in every sibling loader: BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, SmartGroup and TextTools. A test should set up copies in both a fixed folder and the assembly folder and assert that the assembly copy is picked. With ACUTERH_DIR set, that folder should still win.